The surface fence dialog opens with no view model, so its values and commands never reach the host's fence manager. It should bind to the manager: edits in the dialog set the manager's values, host-side changes show up in the dialog, and commands reach the manager.

Today the controller for this view is opened with no view-model factory. SurfaceFenceManagerHandle and SurfaceFenceObserverHandle have only their release paths: one frees its block and leaves the host object alone, the other destroys the owned observer and then frees the block. Neither has a way to be built around a live host pointer. The base view model therefore has nothing to hold the manager with, and it has no observer for the manager's model.

I am giving each handle a constructor that allocates its block with Module1.@new. For the manager handle, the block's first field is the borrowed pointer. For the observer handle, the first field starts as null and then takes ownership through reset, so it never holds garbage before reset runs. This matches the release paths that already exist, and it matches the same pair being added for the editable geometry type. I prefer that over a separate set-up call after construction.

The SurfaceFenceManagerBase constructor and the controller factory change together with this. A test should set values from both sides, check that property-changed events fire and that commands reach the manager, and check that Close detaches every observer it attached.